Reading a single value or a table with a parameterised query currently takes extra work. DAL can pass parameters for only one shape of query: a single integer @ID into a table. So the label-printing screen and the staff password check each open their own connection, build their own command and do their own error logging just to count rows. The wanted outcome: Degerver and data_table accept any number of named parameters, given as name, value pairs, with Nothing sent as NULL. Forms can then use these shared DAL calls instead of repeating connection code. Existing calls without parameters must keep working.

Today data_table takes only the SQL and a table name. Degerver takes only the SQL and passes it to tek_deger, which runs ExecuteScalar and returns "" when there is no row or the result is NULL. The only parameterised read is data_table_id, which binds a single @ID integer and fills an unnamed table. Further down in the class, the non-query routine already takes a ParamArray of name, value pairs. It loops in steps of two and binds each value with AddWithValue, sending DBNull.Value when the value is Nothing. So DAL supports named parameters for writes but not for reads. That gap is why etiketYaz.etiket_varmi and sifre.sifre_dogrumu go around DAL. They call Baglan, build a SqlCommand on dal.con, call Kapat, and log errors to Errorr themselves.

I want to move that pair-binding loop into one private shared helper that takes a SqlCommand and the object array. Then data_table can call it on da.SelectCommand, tek_deger can call it on its command, and the existing non-query routine can call it too. Both data_table and Degerver gain a trailing ParamArray, and tek_deger gains one so Degerver can pass its parameters through. I could add more methods in the style of data_table_id, one per parameter type. That would multiply near-identical code, and the name, value convention already exists in the class. Because ParamArray defaults to an empty array, every current caller of data_table, Degerver and tek_deger compiles and behaves as before: with no pairs, the loop does nothing.

data_table_id becomes redundant, so I remove it. Its callers in stokgrupfrm and lokasyon switch to data_table with a table name, such as "Tablo", followed by "@ID" and the integer. The only difference is that their DataTable now has a name, which those forms ignore. I should still check the project for any other callers of data_table_id. etiketYaz and sifre can then become single Degerver calls wrapped in Val(...) > 0, and their System.Data.SqlClient imports go away. A failure that returns "" gives Val of zero, which is false, matching the old result on error. However, the error will probably be logged by DAL's own routine rather than under the form's name.

On edge cases, the loop runs from 0 to Length - 2 in steps of two, so a trailing name without a value is silently ignored and an empty array binds nothing. A Nothing value becomes NULL. A Nothing name would throw on ToString inside the try. In data_table that is probably caught and logged like any other failure, leaving an empty table, but I should check how that catch handles it.

A test should check several things. A parameter passed to Degerver and to data_table actually filters the result. Several pairs bind correctly. A Nothing value reaches SQL as NULL. An odd-length array ignores the last element. Calls without parameters return the same results as before. The two rewritten forms should still accept a known barcode and password and reject unknown ones.